The search footer builds its dot separators in several places. Some of them are written out as literal strings, and the one on the results footer already comes from a shared separator. If that separator's spacing or glyph changes, the footers will go out of step. Every separator should come from one place so they all stay consistent.

The footer text in the viewer is built in two places. While a search runs, it shows the value followed by a hard-coded "   ·   searching…". When results arrive, it shows the value, the record count, "live DB", the elapsed milliseconds and, if the result was truncated, "result limit reached". The separator after the value on the results path already uses FooterDot, but the later separators and the searching footer still spell out "   ·   " literally. FooterDot probably holds the same spaced middle dot, but I should check its definition to confirm. If it does, nothing visible changes today. The value of the change is that later edits to the separator reach every footer at once.

I'll replace each literal separator with FooterDot rather than adding a helper that joins a list of parts. The strings are short, and the truncated suffix is conditional, so plain concatenation stays readable. The comment showing an example footer still matches if FooterDot equals the old literal. A test should check that the searching footer and a truncated results footer both use the same separator text as FooterDot.